Tapping a VIP quick match does nothing. The VIP entry point keeps the success and failure callbacks but never contacts the server, so the player is never seated and neither callback fires. Separately, the table request always asks for a boot amount of 0, whatever the caller wants. VIP quick match should find a table at the chosen boot amount.

Right now `VipQuickMatchRequest` only assigns `quickMatchCallback` and `quickMatchFailCallback` and returns without sending anything. The quick match path that does send a request builds a `TableRequestMessage` (code 171, gameMode as the short) with `bootAmount = 0` hard-coded, even though `bootAmt` is in scope there. So even a correct caller cannot ask for a specific boot. I will not copy the message-building code into the VIP method. Instead I will have it forward to the existing `QuickMatchRequest` overload that takes a boot amount, passing mode 0, "Real Money", zeros for the other numeric arguments, `bootAmt`, and an empty string. Then the callback wiring and the `OnTableResponse` handling stay in one place. In that request I will set `bootAmount = bootAmt`.

Ordinary quick matches probably pass a boot of 0 already, so their requests should not change, but I still need to check what the shorter overloads forward. A test should confirm that a VIP request reaches the server with the given boot amount and that the success callback runs. It should also confirm that Classic and Muflis quick matches still open a table of their mode.